When a stroke is drawn, the first segment never appears: the line starts only from the second segment onward. Also, a new stroke's collider is joined end to end with every earlier stroke, so the edges link separate strokes, and the collider is reassigned on every frame the button is up. Each stroke should be drawn from its first segment, and its collider should cover only that stroke.

In the drag branch, every sampled mouse point goes into both myList and MainList, and a segment between the last two points is drawn only when myList.Count > 2. The first pair of points is therefore never joined. A four-point drag gives two segments instead of three, starting at the second point. The fix is to draw as soon as there are two points, so the condition becomes Count > 1. The indices Count - 2 and Count - 1 already pick the right pair. When the button is up, the else branch runs every frame. It clears myList through ClearList, and because MainList is never cleared it pushes the growing MainList into the EdgeCollider2D, so strokes are stitched together.

I could clear MainList at the start of a new stroke instead. But clearing it right after assigning CollAcurr.points does two things at once: the collider holds only the finished stroke, and the MainList.Count > 0 guard then keeps later idle frames from reassigning it. A single click with no drag probably leaves a one-point collider, which still needs a look. Tests should check that a four-point drag makes three LineRenderers with the first segment starting at the first point. They should also check that a second drag leaves the collider with only its own two points.